Several test fixtures each copy their own way of booting the game, reporting achievements and walking the lobby. The copies have drifted apart: the wait after StartMatch is 14 seconds in one and 12 in another, and the lobby settle is 1 or 0.5. Tests should share a single lobby and match setup, with optional pre-reported achievements, so timings stay consistent.

Today TestGame.StartSoloMatch boots and plays SoloLobby, which waits 14 seconds after StartMatch and takes no achievements. Because of that, at least two test files write their own helpers. One boots, reports the achievements, then plays the whole lobby script with a 12-second wait. The other does the same but stops at the lobby with a 0.5-second wait. So the sequences differ from file to file. The fix is to give TestGame the achievement-aware entry points so those helpers can simply delegate to it. I add an OpenLobby that takes achievements and stops after "wait 1". StartSoloMatch then builds on it, clicking StartMatch and waiting 12.

I also change SoloLobby itself to wait 12, so any caller that still uses the array directly matches the helper. One risk is the lobby helper that used to wait 0.5. It now waits 1, and that should only make things more settled. I still need to look at whether 12 seconds is enough for every existing StartSoloMatch caller that used to rely on 14. The regression check is a solo-match test, such as the camera shake or grab tests, that passes with the shared helper.